The "press C and E" prompt in the left panel still depends on the old closed-level end screen. The level GUI is now organised as in-game panels, so the prompt should appear while connected and the panels are visible. The MIDI connection log call should also match the current logger signature, so the panel builds and behaves consistently with the reworked level flow.

Today show_press_C_and_E_text() hides the prompt when m_current_connection_state is not true. It then shows it only when LevelManager.m_GUI_currently_visible equals GUI_when_level_finishes.ClosedLevel_According_To_GameData. The level GUI is being reorganised around in-game panels, which GuiManager switches between (Start_Panel, Stop_Panel, Retry_Panel), with Map_Panel set on its own beside them. So I compare against LevelManager.GuiType.Panels instead and update the comment to say "panels". The fireworks-stage branch before it stays as it is. The connection-state guard also stays. The enum rename presumably lives in LevelManager, and every other comparison against the old value needs a look.

The MIDI connection log currently passes a positional category plus comment: and print_to_console: arguments. I move it to named category: and text: arguments. That call only runs when quiete_mode is false, and it logs is_connected. Nothing in this class appears to use the jp.kshoji midi or virtualmidi namespaces any more, so I drop those usings, but I should confirm it still compiles without them. A test should pin down that the prompt shows only when connected with Panels visible, and stays hidden when disconnected.